Saved employee queries that group conditions with brackets produce broken SQL whenever a grouped condition is a blank-value text check, a date, or a non-text field. The closing bracket lands after the AND/OR joiner, and the next condition is glued on without a space, so the filter fails to run. Text values containing an apostrophe, such as a surname like O'Brien, also break the statement. Every condition type should come out in the same, valid order, and apostrophes in text values should match literally. Users rely on these saved queries to select employees.

The loop turns each row of a query definition into a WHERE fragment built from STATUS, FIELD, OP, VALUE, STATUS2 and RELATION. STATUS probably holds an opening bracket or prefix, and STATUS2 a closing bracket. Only the non-empty text branch writes the fragment as condition, then STATUS2, then RELATION, then a trailing space. The empty-value text branch, the date branch (TYPE "D") and the final catch-all branch instead put RELATION before STATUS2 and end with no trailing space. A grouped condition therefore reads like "... = '2020-01-01' AND )", and the next row's STATUS is concatenated straight onto that bracket. That is invalid SQL, and nesting is wrong even where it happens to parse.

I will make the three odd branches follow the order the non-empty text branch already uses: STATUS2, a space, RELATION, a trailing space. Reordering on the other side would be pointless, because the working branch is already right, and one shared order keeps the branches easy to compare. In the same non-empty text branch I will double any single quote in VALUE before it goes inside the quotes, so an apostrophe is matched as literal text and does not end the string early. The blank-value branch writes a literal empty string and needs no escaping. The date branch formats the value as yyyy-MM-dd, so it cannot contain a quote. The "ALL" override to "1=1" is unchanged. The last row's RELATION is probably empty, but how a trailing joiner is handled still needs a look.

Tests should build a definition with a bracketed group that mixes a blank text value, a date and a numeric condition joined by AND/OR, and check the exact generated string: each closing bracket comes before its joiner, with single spaces between fragments. Another case should use a text value with an apostrophe and expect the quote to be doubled in the output.